The Launchie updater library and the Unity GUI that drives it are hard to read. Locals have one-letter or misleading names: the loaded zip assembly, the reader for the `__del` list, and a directory variable in the merge routine that is named exactly like the `__patch` folder it walks. There is also dead code, such as an object created during the version check and a type lookup that nothing uses. I want these cleaned up so the update flow is easier to follow and review, with check, download, extract, delete and merge behaving exactly as they do now.

The update path currently works, but several spots make it harder to follow than it needs to be. `ForceCheck` builds a `WebClient` and then does all its work through `WebRequest.Create` and `GetResponse`. The client seems to go unused, and I'll confirm that against the rest of the try block. The extraction code loads the SharpZipLib assembly into a local named `a`. It looks up `ZipConstants` into `zipconstants`, but only `zipips` and `zipentry` are ever used. `HandleDelFile` reads the delete list through a `StreamReader` called `i`, which reads like a loop index. `MergeRecursive` names its `DirectoryInfo` `__patch`. That collides visually with the `"__patch"` string literal passed to `Replace` a few lines below, so the variable and the folder name are easy to confuse.

Since the code only needs cleaning, I will delete the dead pieces and rename the locals, and leave the control flow alone. I will drop the unused `WebClient` and the unused `ZipConstants` lookup. `GetType` returns null rather than throwing when a type is missing, so removing that call changes no failure mode. The new names say what each thing is: `zipLib` for the loaded assembly, `reader` for the delete-list reader, and `source` for the directory being merged. I won't restructure anything further, such as wrapping the reader in `using` or disposing the response. That would change the resource behavior, and this work should be purely cosmetic.

The GUI script has the same problem with its `Launchie` field `_l`, so I'll rename it to `_launchie` in every use. That covers the setup, `Check`, the event subscriptions and unsubscriptions, `Download`, `Extract`, `Finish`, and the progress reads. While I'm there, the progress box width `(width/3*2)*1` multiplies by one for no reason, so I'll reduce it to `width/3*2`. The value is the same. None of these renames touch public members of `Launchie`, so other callers are probably unaffected, though I'll check them.

Tests should show that nothing observable moved. `ForceCheck` should still read `versions.txt` from the configured URL. Extraction should still produce the same files under `__patch`. `HandleDelFile` should still delete the listed entries, throw its `IOException` for entries outside the install folder, and remove `__del`. `MergeRecursive` should still create missing directories, copy files over with the `__patch` segment stripped, and delete the sources.